When a match is torn down, the background ships and dead ships stay in the scene instead of disappearing. Separately, picking a random pair from the available list sometimes picks an index with no partner. Teardown should leave no ship objects behind, and pair selection should always land on a complete pair.

In teardown, `ship2.model.gameObject` is destroyed, but the entries of `backgroundShips` and `deadShips` are passed to `DestroyObject` directly. Those entries are probably components, since they expose `.gameObject`. Destroying a component only strips that component, so the ship objects stay in the scene after both lists are cleared. Passing `.gameObject` for each entry removes the whole object, which matches how `ship2` is handled.

In the selection code, `UnityEngine.Random.Range(0, available.Count)` is rounded down to an even number. When `available.Count` is odd, for example 3, this can give an even index equal to the last element. The code probably reads `index + 1` as the partner, so that index has none. Picking `Random.Range(0, available.Count / 2) * 2` only chooses among complete pairs, and it is uniform over them. A trailing odd element is never chosen. The existing `(index / 2) * 2` line becomes a no-op, and I'm leaving it alone. A test should check that with an odd count the index plus one is always in range, and that teardown leaves no ship objects.